Math on/off attributes whose val is "off" are read as on. Files that spell the off state as "off" therefore have their math settings flipped when loaded. "off" should give the off state, just as "0" and "false" already do.

The on/off mapping reads val without moving the reader. If val is missing or empty, Element is left unset. Otherwise it maps to OnOffState.off only when val is exactly "0" or matches "false" ignoring case. Every other non-empty text becomes on. Because "off" is neither of those, a literal val="off" currently turns into on, which is the opposite of what the author meant. The fix is one more exact comparison against "off" in the same condition, and the doc comment should list "off" as an example. I am keeping the match case-sensitive, like "0", rather than ignoring case as "false" does, because the inline comment makes clear that only "false" is case-insensitive. So "OFF" or " off" still give on.

A test should check that "off" gives off. It should also check that "0", "false" and "FALSE" still give off, that "on", "1" and "OFF" give on, and that an empty or missing val leaves Element unset.